Switching themes at runtime does not remove the previous theme. Each call to SelectTheme adds the new theme dictionary, but the old one stays in the application's merged dictionaries. Themes pile up, and which colours win depends on load order. After a switch, only the newly selected theme should be active. Removing a theme by name should also work for themes that belong to Honeywell.Style.

Right now SelectTheme loads the dictionary with Application.LoadComponent and adds it to Application.Current.Resources.MergedDictionaries. Before that it calls RemoveResource(SelectedTheme) to drop the old theme. RemoveResource builds a pack URI under the AlnoRo assembly and matches it against each merged dictionary's Source. That can never match a Honeywell.Style theme. There is a second, deeper problem: a dictionary returned by LoadComponent and added directly has a null Source. So even with the right assembly name, a Source lookup won't find the themes SelectTheme itself adds. That is why themes accumulate.

I'll fix the URI in RemoveResource to point at Honeywell.Style. That covers dictionaries that really were merged by Source, for example ones declared in App.xaml. For the runtime theme, I'll keep a private reference to the dictionary added by the last SelectTheme and remove it by reference before adding the new one. Remove with a null argument, on the first call, probably just returns false and throws nothing, but I should confirm that for this collection type. I'm keeping RemoveResource as well, because the first theme may have come from XAML with a Source. A test should switch themes several times and check that only one theme dictionary remains and that SelectedTheme matches the last one. It should also check that an App.xaml-declared initial theme is removed on the first switch.